The Unity scripts are full of redundant casts and fully qualified calls, such as `(bool)fixxer`, `UnityEngine.Object.Destroy((UnityEngine.Object)this)` and `((Component)MusicPlayer.Instance)`. This clutter makes simple singleton and volume logic hard to read. It should read as idiomatic MonoBehaviour code, with behaviour unchanged.

In MusicPlayerFix, Start checks the static fixxer with an explicit bool cast. If it is set, it destroys this component through a fully qualified, cast call to UnityEngine.Object.Destroy. The volume setter reaches the AudioSource by first casting MusicPlayer.Instance to Component. None of these casts do anything. UnityEngine.Object already converts implicitly to bool, and that conversion also treats destroyed objects as null. Destroy is inherited by MonoBehaviour, and MusicPlayer is already a Component. So I can write `if (fixxer)`, `Destroy(this)` and `MusicPlayer.Instance.GetComponent<AudioSource>()` without changing meaning. The `vol > 0f` guard stays as it is.

The same noise shows up in MenuMusic, SoundPlayer, MusicPlayer, DoorsSound, NotificationController and AudioSourceCustil, so I'm cleaning those up in the same pass. In MenuMusic I'm also giving the loop variables clearer names. I'm keeping this strictly a readability change. MenuMusic still calls DontDestroyOnLoad on a duplicate it has just queued for destruction. DoorsSound removes only the component and leaves its GameObject. I'm leaving both as they are. Existing play-mode checks should still pass: a second MusicPlayerFix is removed, and a positive volume reaches the music player's AudioSource.